When a setup step's background work throws, the completion handler crashes on the missing result. The failure goes to the unhandled-exception path instead of ending the step, and the step can stay waiting. Separately, a step given an abort callback keeps that callback, so a repeated run never finishes normally. Both should behave predictably.

Today backgroundWorker_RunWorkerCompleted first checks onCompleteExecuteStep. If it is set, the handler calls it and returns, but never clears it, so every later completion of the same step takes the abort path and skips the normal finish. That is probably why repeating a step does not re-enable Next. Otherwise the handler casts e.Result to bool. When the work threw, e.Error is set and reading e.Result throws again, so the failure escapes the step. I will move the callback into a local, clear the field, and then invoke it, so it runs exactly once.

For errors I want the step to finish as a failure rather than rethrow. I will compute the result as false whenever e.Error is set, log the exception through AppManager.WriteLog with the step Type, and mark CurrentSetup.Result as SetupResult.Error. Then I pass that result to ExecuteFinish or ExecuteFinishAndGoNextStep. Tests should check that a failing finish step leaves IsWaiting false and logs the Error result, and that a repeated run completes normally.